A new gear set created while ISO 10300 is the active rating method still gives its gears their starting material from the same shared default database as always, not from the ISO one. The ISO rating then has no material it can use. Tests have to overwrite each gear's material through a deprecated constructor before the contact safety factor means anything. New gears should start with a default material from the database that matches the active rating method.

Today every new-gear constructor (QFU, NFU, SFU, NCU and probably others) sets SDV = UHD.Instance.QFV, whatever BQG.LYY.LZTT says. The spiral bevel test works around this. It creates the design, switches the method to ISO, and then assigns each gear a fresh RZG inside a pragma that silences warning 618. That is a deprecated path, and it hides the real gap: a set created under ISO is not rated with an ISO material. I plan to make each constructor take its default from the gear's material database, EEL.QFV. EEL probably resolves to the database for the current rating method. I prefer that to patching materials after creation, because every new design then gets a consistent default. Other constructors that still read UHD.Instance directly need a check. The XML constructors keep whatever the file supplies.

The test should switch to ISO first and only then create the design, with no manual material override. It should assert that the pinion's SDV is the same object as FZG.Instance.QFV. It should also assert that MKGT, probably the contact safety factor S_H, lies between 0.1 and 10, so the rating reads a real ISO material.